Several core compiler types have opaque, numbered names. The enum of shader system values (position, depth variants, dispatch IDs, tessellation levels) is called after a generic "category". The node for a generic type reference with type arguments carries a name that suggests an array. A key/value entry, a text builder and an unboxing helper have similar numbered names. Code that switches on system values or unwraps generic buffer and stream types reads as wrong. I want these types to have names that say what they are. Generated shader output must stay exactly the same.

This GLSL emitter switches on `SystemValue` in several places. It maps dispatch group and thread IDs to `gl_WorkGroupID` and `gl_GlobalInvocationID`. It picks the `layout(depth_greater/less/unchanged)` declaration for `gl_FragDepth` and writes render targets as located `out` variables. It chooses `gl_TessLevelInner` or `gl_TessLevelOuter`, and it writes `gl_Position` from the field marked Position. The enum behind all of these is `Category2`. That name says nothing about shader system values, and it sits right next to a separate `Category` of type `Direction2` in `SemanticInfo`. Anyone reading the switch statements has to look up the type to know what is being compared.

The worse case is `ArrayType2`. The emitter casts the second geometry entry-point parameter to it to get the output vertex type from its first type argument. It uses it to find the element type of typed storage buffers, falling back to `int` otherwise. It also uses it to detect one-argument generics after stripping a real `ArrayType`. So the same code handles an actual `ArrayType` and an `ArrayType2` that is really a generic type with type arguments, and `(ArrayType)` and `(ArrayType2)` casts sit a line apart. I want the generic node named for what it is: a reference to a generic type, `GenericTypeReference`. The system value enum becomes `ShaderSystemValue`.

I am doing a plain rename rather than adding `using` aliases or thin wrapper types. Aliases would have to be repeated in every file and would leave the old name as the real one in error messages and the visitor signatures. Wrappers would add a layer with no behavior. A rename also lets the comment in the code writer, which explains that the cast runs before the generic test, refer to the new name. The other numbered helpers touched in the same pass get the same treatment: the key/value pair used to iterate `Suffixes` and the binding buckets becomes `MapEntry`, the comment text builder becomes `CharArrayBuilder`, and the unboxing helper for `RenderFlags` becomes `ValueBox`.

I leave the enum members alone. This file uses `DispatchGroupID` and `DispatchThreadID`, while the base generator checks `DispatchThreadId` and `GroupThreadId`. It is unclear whether those are distinct members or a casing mismatch, and renaming members would change meaning, so only the type name moves. The `field.Binding.ToString()` output, the `gx_` prefixes and the `result` field writes must also come out character for character the same.

The rename has to reach every declaration and use. That includes the `Visit` hook in `NodeVisitor` and the sealed override in `ShaderGeneratorBase` that throws not-supported. Those two must keep matching signatures, or the override no longer compiles. It also covers the `SemanticInfo` field and its local default, the `is` pattern in `ErrorFactory2.Convert`, the HLSL-style semantic switch in the code writer, and the parser's comment and modifier consumers. Other files probably reference these types too, so I will search the whole project for each old name, including comments and string literals, before building.

For tests, the key check is that generated GLSL and the other backends' output are byte-identical before and after, for each of these shader types:
- a compute shader using dispatch IDs;
- a fragment shader with each depth mode and render targets;
- a geometry shader with a generic stream;
- a tessellation shader using inner and outer levels;
- a shader with a typed and an untyped storage buffer.

A test should also confirm that visiting a generic type node through the base generator still throws the not-supported error, which proves the override still applies.